The reward icon grid column count is computed in two places with a redundant branch: rewardCount <= 12 and rewardCount <= 18 both yield 6 columns. This makes the rule harder to read and easy to let drift between the two copies. The expression should match the documented rule (up to 18 use 6, up to 24 use 8, otherwise 10) without changing any layout.

Both the layout code near the comment describing the grid and the later block that takes rewardCount as the smaller of wheelRewards.Count and 30 compute iconCols with a nested conditional. Its first arm, rewardCount <= 12, returns 6, and so does the next arm, rewardCount <= 18. Anything at or below 12 already passes the 18 test, so the first arm adds nothing. The comment above the first copy states the rule in three tiers. The extra arm probably suggests a distinction that does not exist, and a reader may think the two copies differ.

I'll drop the redundant arm in both places so each reads as 18 → 6, 24 → 8, else 10. The results are identical for every count. iconRows, iconLimit and the shrink against w - 24 stay untouched. I'm keeping the two copies in sync rather than merging them into a shared helper, to keep this change small. A test, if one is added, should check that counts 0, 1, 12, 13, 18, 19, 24, 25 and 30 produce 6, 6, 6, 6, 6, 8, 8, 10 and 10 columns.